The check that picks function editor categories for a pivot grid field casts contextInstance through an intermediate object before casting to PivotGridFieldBase. That extra hop adds noise and hides intent. Please simplify the cast so it reads clearly, without changing which categories are offered.

Today GetFunctionsTypeNames casts contextInstance first to object and then to PivotGridFieldBase, and reads UnboundExpressionMode. When that is UseAggregateFunctions, it returns the fixed array: Aggregate, DateTime, Logical, Math, String. Otherwise it defers to base.GetFunctionsTypeNames(). The hop through object adds nothing at runtime. Both forms produce the same unboxing or reference conversion, and a context that is not a PivotGridFieldBase still throws InvalidCastException, as the comment above the check says. So I drop the intermediate cast and cast straight to PivotGridFieldBase.

I keep the throwing cast rather than switching to an "as" or pattern check. That would quietly change behaviour for other contexts, and the comment documents the exception. I also need to confirm that contextInstance's declared type allows a direct cast to PivotGridFieldBase. If it is object or a base type it does, but if it were an unconstrained generic the direct cast would not compile. A test should check that a field in UseAggregateFunctions mode gets the five categories and that any other mode gets the base list.